Several test classes each carry private copies of the same helpers: inserting a professor, opening the program on him through the search dialog, switching tabs, clicking a link label and choosing a combo entry. The copies have already drifted. One inserts an abbreviation and another does not, and the shared harness inserts a different kind of professor from both. I want one set of these steps in the shared harness that every test class uses. The professor it inserts should match what the tests expect, and it should optionally take an abbreviation, so adding a test no longer means pasting more boilerplate.

The harness already has a professor-insert helper, `NuevoProfesor`. It writes a male professor with zero hours in both periods, entity '10', subentity '000' and maternal surname LOPEZ, and it adds a `ProfesoresDatosFacultad` row with `fecha_ingreso` set to GETDATE(). `FormularioTests` and `DatosParticularesTests` don't use it. Each has its own private `Profesor`, which inserts a female professor with 20 hours per period, subentity '001' and maternal surname RUIZ, and no `fecha_ingreso`. The `DatosParticularesTests` copy also hardcodes the abbreviation 'DRA.'. Both classes also keep their own `AbreEnProfesor`, `Pestana`, `ClicLiga` and `Elige`, and the copies are nearly identical.

I want the harness to own these helpers. I'll move `AbreEnProfesor` and `Pestana` over as they are. For `ClicLiga`, the two copies differ. `FormularioTests` takes the `LinkLabel` itself, while `DatosParticularesTests` takes the form and a field name. I'll keep the version that takes the `LinkLabel`, because it works for link labels on any form, not only the main one. For `Elige` I'll keep the version that takes `object`, so it also works on dialogs and not just `FormSIAA_Profesores`.

I'll change `NuevoProfesor` rather than add a second insert helper. Its defaults become the ones the two test classes rely on: 'F', 20/20 hours, subentity '001' and RUIZ. I'll add an optional `abreviatura` parameter that defaults to null. `DatosParticularesTests` can pass "DRA." and other tests leave the column empty. I'll keep the `fecha_ingreso` insert. A real ingress date shouldn't break the two classes that omitted it, but that is probably worth confirming on the particulars tab. Changing the defaults instead of adding a variant means existing callers of `NuevoProfesor` now get a different professor. I still need to check whether any test asserts on the old sex, hours, subentity or LOPEZ surname, and fix those tests to match.

The callers need updating too. Every use of the local `Profesor`, `AbreEnProfesor` and `Pestana` becomes a `Harness.` call. In `DatosParticularesTests`, each `ClicLiga(forma, "name")` has to resolve the link label first, probably through `Harness.Campo<LinkLabel>`. Unqualified `Elige` calls need the `Harness.` prefix. The harness file will need `System.Linq`, `System.Reflection` and `System.Windows.Forms` imports if it doesn't already have them. After the move, the test files may have imports they no longer use.

This is a refactor, so the existing tests should pass unchanged. `CreaYModificaLosDatosParticulares` should pin the abbreviation: it needs to show "DRA." after loading, which proves the optional parameter reaches the database. `AgregaUnCapituloYUnaCompilacion` checks that opening a professor and nested tab selection still work through the shared helpers. I'll also run the older tests that use `NuevoProfesor` to catch any that depended on the previous defaults.